Deleting an overage item fails or hits the wrong item when its barcode contains characters that are special in a URL, such as &, #, + or spaces. Looking up a pro number with such characters has the same problem. Queuing stop items to send also never actually waits between items, even though the code clearly means to pause. Requests should carry these values intact, and the queuing should pause between items as written.

The overage delete builds its query string by joining itemDetail.Barcode onto "&scan_code=". The comment above it says plainly that the value goes in without URL encoding. The pro number lookup appends pronumber to "/pronumberdtl?pronumber=" in the same raw way. A barcode holding "&" or "#" would cut off or split the query, and "+" would probably be read as a space. The server then gets the wrong value, and the local delete queue entry is kept, because it is only removed after a true response. I'll wrap both values in Uri.EscapeDataString, since it encodes every reserved character and fits a single query value. The id and stopid are numeric-looking, so I'll leave them as they are. I'll also update the comment to match. One edge case needs a look: EscapeDataString throws on null, so I need to check whether Barcode or pronumber can be null here. The delete sits inside a try, so a throw there would probably be caught.

Separately, the loop that adds items to "StopItemsToSend" calls Task.Delay(500) without awaiting it, so the delay does nothing. Adding await makes the 500 ms pause real. A test should check that a barcode like "A&B#1" reaches the server unchanged, and that pro numbers with spaces resolve correctly.